The ABHA enrollment and linking flow keeps per-user state in static fields on the Global class: the ABDM transaction id returned at each step, the mobile number already checked, whether the ABHA number is new, and the PHR-card/top-2 status flag. Those fields are shared by everyone using the app. When two users go through enrollment at the same time, one user's OTP or address request can carry the other user's transaction id, which fails or misroutes. Each browser session should keep its own values, so the steps chained by a txnId stay correct when users overlap.

Right now this controller reads and writes Global.oldtxtidSessionmastername at each step of the ABDM flow. The OTP-verify response gives a txnId and we store it there. Later we send it as the Transaction_Id header on the enrollment suggestion request, as txnId in the ABHA address body, as txnId in the OTP verify body, and as txnId in the mobile-update body. This controller also branches on Global.checkstatusbothtop2ornot == "3", Global.abhanumberpresentornot == "New" and Global.abdmcheckmobilenumber == the incoming number. All of these are process-wide statics. The real key that ties one user's requests together is only ever written into that single shared slot.

That is the cause. With concurrent users, user B's OTP request overwrites the txnId that user A needs for the next call. A then sends B's transaction id to ABDM. The mobile-number "Same" check and the "New" flag can leak between users the same way. Nothing here needs to live beyond one user's session, so the fix is to move these values into HttpContext.Session. The controllers already use it for finalrecordvaluetakeintextbox, so session is configured and string access works. I'm not adding a new per-user cache keyed by some id, and I'm not threading txnId through the views, because that would touch every form and JS call. Session keeps the change mechanical. I'll reuse the old field names as session keys so each read matches its write.

The values are all strings, so SetString and GetString are enough. The catch is that GetString returns null when the key was never set, which the old static did not do the same way. For txnId I'll default to an empty string, so the .ToString() calls in the header add and the request bodies don't throw on a null. The leftover .ToString() calls on the coalesced value are harmless. For checkstatusbothtop2ornot I'll default to "0", so a missing value takes the non-"3" branch. For abhanumberpresentornot and abdmcheckmobilenumber I'll default to "". That way a fresh session never matches "New", and never matches the incoming number unless the number itself is empty. I should double-check what happens if name arrives empty. Then "" == "" gives "Same", which the old code may also have done depending on how the static was initialized, so that case needs a look.

The txnId is shared across controllers, so every writer and reader of oldtxtidSessionmastername has to switch together. One controller writing to session while another reads the static would break the chain. That means the address-suggestion controller, the mobile-login controller, the OTP verification controller and the one that builds its JSON by string concatenation all need the same replacement. That includes the interpolated verbatim-string body. I also need to find where checkstatusbothtop2ornot, abhanumberpresentornot and abdmcheckmobilenumber get assigned, probably in another controller, and move those writes to session too. Otherwise the reads here will always see the defaults. Global.Sessionmastername (the bearer token) and the endpoint URLs look app-wide, so I'll leave them static.

One limit to keep in mind: session needs the cookie. Any of these calls made from a context without the user's session cookie would now see empty values where it used to see a global one. I should confirm that every step comes from the same browser.

For testing, I'd run two sessions through OTP request and verify in interleaved order and assert that each outgoing request carries its own session's txnId. A fresh session with no prior step should send an empty txnId rather than throw. It should also skip the "3" branch, and it should not report "New" or "Same" based on another user's data.